The FPS counter's dark backing box and its coloured glow line do not sit in the top right corner at the size they should. They need to stand flush in that corner, with the box 80 by 30 units scaled by the window ratio, so the counter lines up with its text and looks the same at any resolution.

In ComboBanner.Initialise, the background and glow sprites are both built with SpriteType.Native, anchored TopRight with origin Origin2.Game at zero position. The text sprites already use an Origin of Anchor.TopRight. The Native type probably handles placement and scaling its own way instead of following the game field's mapping. That would leave the box and glow line off the corner or at the wrong size. I'll switch both sprites to SpriteType.TopLeft and set ExactSize so that their Size is honoured exactly. The glow keeps its 3 by 30 size and its yellow or green colour choice, and the background keeps its translucent black.

I don't want to move the sprites with a hand-tuned position offset, because that would break whenever the window ratio changes. A test should build the counter with a FrameProfiler and pull both private sprites by reflection. It should check that each one's screen position is at the window width on the x axis and at zero on the y axis. It should also check that the background's drawn size is 80 by 30 times the window ratio, and then dispose the counter.